The client-against-server test classes, StartTests and FightStartTests, each carry their own copy of the same setup. That copy starts a game server on a free port, points the config at it, builds the boot scene, logs in through the panels to the home base, and clears the home base on teardown. Any fix to one copy must be repeated in the other. I want this shared once so that new test classes can reuse it and stay consistent.

Today StartTests and FightStartTests are each IDisposable. Each holds an identical GameServer field and a constructor that calls server.Start(0), Program.PointConfigAtGameServer with the loopback address and the server's port, Player.Reset and BootScene.Build. Their Dispose methods stop the server, call Main.ClearSceneMain(true) and reset the player. Both also have private static Click and LogInToTheHomeBase helpers and the Stretch and InfoPanel path constants. Only StartTests keeps a comment explaining why the home base is cleared: the game holds it in statics.

I'll move all of this into an abstract base class that implements IDisposable, placed next to the ClientPlay static class. The members become protected so the subclasses still call them unqualified. Text stays in StartTests because only that class uses it. The explanation about statics moves into the base class's summary. I'm choosing inheritance over a shared fixture object because each test needs a fresh server and a fresh scene per instance, and that is how xUnit constructor and Dispose already behave. Both subclasses' own tests should keep passing unchanged. That confirms the login path and the teardown still hold, including state not leaking between tests.